Linking a module to a service quietly throws away most of what the caller passes in. Only the description and configuration reach the server. The display order, enabled flag, custom name, constraints, extra-permission flag and the start and end dates are dropped. The stored link therefore never matches what was asked for. Every setting given to the link call should be saved and come back when the link is read.

Today the link method builds CreateServiceModuleLinkRequest with the module id as SourceModuleId, the service id as TargetModuleId, the fixed LinkType "service_module_link", and Description and Parameters, with nulls turned into empty strings. The other arguments (displayOrder, isEnabled, customName, constraints, requiresExtraPermission, startDate, endDate) are accepted but never copied, so the server sees defaults. The fix is to copy each one into the request. I keep the existing convention of turning null strings into string.Empty. The dates go over the wire as Unix seconds with 0 meaning no limit, so I send them through a ToUnixTimestamp extension that maps null to 0. I also update the comment, which still says only two optional arguments are placed in the request.

The return path needs the same treatment. ServiceModuleLink gains matching properties, with nullable dates. The mapping profile turns 0 back into null through ToNullableDateTime, so a round trip keeps "no limit". The request contract probably also needs these fields, which I still have to check. A test should link with every setting filled, including a UTC start and end date, then read the link back and assert each value survives.